The import code no longer compiles against the reworked entities: the result of validating a part is still held in the old part-specific validation type, and a using directive for a removed RelacionSB enum namespace remains. The import must build and still sort valid and invalid records.

In the import loop, each built part goes through parteBusiness.ValidarParte(p), and the result is stored in a local typed as VParteAccidente. The comment says records that fail validation are kept to return to the caller, while records that pass are only counted as ignored. The enums elsewhere are being renamed (PAT becomes ParteConBaja, RSB becomes RelacionSB), and ValidarParte probably now returns ResponseBase. So I am retyping the local as ResponseBase rather than casting back to the old type. A cast would tie this loop to a concrete class the validator may no longer produce, and the loop only needs the shared response shape. The using for FENLARO.Accidentes.AyudaDelta.Entities.RelacionSB.Enum also has to go, because that namespace appears to be gone.

I still need to check that every member the loop reads from vResponse exists on ResponseBase. If the loop reaches for a field that only the old type had, moving to the base type breaks it. A test should import a mix of valid and invalid parts and confirm that the invalid ones come back to the caller and the valid ones are counted as ignored.